In JarHead, each of the three pressure-wave handlers saves the jar's remaining rotation in a local called double1, double2 or double3. These are floats, and the names say nothing about what they hold, so it takes effort to see how currentMax is being rescaled. The same kind of naming confusion shows up in the companion scripts being tidied at the same time. I want the names in these handlers to say what the value is, with no change to gameplay.

When each wave finishes, JarHead sets its done flag and reads RemainRounds from the CycleIt component into a float local. It then adds 720, 1440 or 1800 to RemainRounds and multiplies currentMax by the new value divided by the saved one. The locals are named double1, double2 and double3. That is misleading because they are declared as float and have nothing to do with doubling. What they really hold is the remaining amount before the increase. The math is correct, but the names hide the point: currentMax grows by the same ratio as RemainRounds. That mirrors what CycleIt's RemainRounds setter probably does to its own maximum, which is being renamed from maxRound to maxAngles alongside this.

I'll call all three locals remainBefore. Each one is declared inside its own nested if block, so reusing the name doesn't clash. Giving them one shared name also makes it obvious that the three handlers follow the same pattern. I could pull the pattern into a helper method, but this pass is only about naming, and I don't want to move any logic.

Behaviour doesn't change. The wave angle thresholds, the increments and the division all stay as they are. One edge case remains: if RemainRounds were zero before an increase, the float division would not give a finite ratio. That is true today as well and I'm not touching it here. A useful check is that after each wave, currentMax changes by exactly the same ratio as RemainRounds did, the same as before the rename. In CycleIt, the maxRound references need to move to maxAngles together so that it still compiles.